The email-sending helper creates a MailMessage and an SmtpClient and never disposes either of them. Each call can leave mail resources and SMTP connections open until the garbage collector runs, which adds up on a busy site. Both objects should be released as soon as the send finishes, including when building the message or sending it throws.

Right now the method builds a MailMessage: it sets From, adds each To address, adds Bcc addresses when bcc is not null, replaces tokens in the subject and body, and sets IsBodyHtml. It then creates SmtpClient(null), calls Send, and returns. Both types are IDisposable and neither is disposed. If an address is malformed or Send throws, they are simply abandoned. The fix is to wrap both in using blocks, stacked one after the other, and move the existing body inside. That way disposal happens on every exit path, and the order of operations stays the same except that the client is now created before the message is built.

I could wrap only the message, or put the client's using around Send alone. But creating the client up front with the message keeps one scope and costs nothing. Behaviour should not change: same recipients, same token replacement, same HTML flag, still sent synchronously. A test would at most confirm that a send still goes out, and that an invalid address still surfaces as an exception. Disposal itself is hard to observe.